Several MonoBehaviour scripts register with EventManager by passing `base.gameObject` instead of plain `gameObject`. UIHandler's Start does this for a dozen event names. WinnerText, ZombieSpawner and VersionInfo do it too, and VersionInfo also uses it in its notify handler. The `base.` qualifier does nothing here and makes readers wonder whether some override is being bypassed. The code should use the ordinary `gameObject` form the same way everywhere, so it reads like normal Unity code. Event subscription and behaviour must stay exactly as they are.

In UIHandler.Start, each EventManager.Instance.subscribe call passes `base.gameObject` along with one event name. The names cover round ends, new round, new game, entering the playing state, the zombie-kill and shot-dead events for the cowboy and the oldtimer, round time over, the two last-kill round wins, and game over. After subscribing, Start turns off `roundNumberText` until EVENT_NEW_GAME turns it back on. The `base.` qualifier probably changes nothing, because `gameObject` is an inherited Component property and none of these classes is likely to hide it. I should still confirm that no class in the hierarchy declares its own `gameObject` member. If one did, dropping `base.` would change which object gets registered.

The reason for the change is readability, not a bug. `base.gameObject` suggests that something is being deliberately bypassed, and that costs attention every time someone reads it. I could also have cached `gameObject` in a field, or added a small helper that subscribes to a list of event names. Either would change more than this task needs. A helper might be worth doing later given how many subscribe calls there are, but I am keeping this to a pure cleanup so it is easy to review.

The same pattern appears in WinnerText, ZombieSpawner and VersionInfo. VersionInfo uses it in notify as well, for the unsubscribe call and for SetActive(false). These should change together so the codebase ends up consistent. The event-name strings, the order of the subscribe calls, and the rest of each Start method stay as they are. That includes the `roundNumberText.enabled = false` line in UIHandler, the text reset in WinnerText, and the random reseeding in ZombieSpawner.

No behaviour should change, so a test only needs to confirm that. After Start runs, EventManager should hold a subscription for the UIHandler's own GameObject under every one of the listed event names. Firing EVENT_NEW_GAME should still enable the round number text. For VersionInfo, firing EVENT_NEW_GAME should unsubscribe it and deactivate its GameObject, as it does now.